Enemies can throw null reference errors in a few situations. If an enemy model has no character animation component, setup fails when the animation is initialised. If an enemy fires its right gun while no gun info is assigned, it crashes. On reset, the down-arrow marker can stay visible after its reference is dropped. These enemies should degrade quietly instead.

In the model setup, characterAnimation comes from GetComponent on enemyModel and can be null. The code calls InitCharacterAnimation on it before the existing null check that guards the idle-type switch, so a model without the component throws right there. The clean fix is to move the init call inside that same null block, rather than adding a second check. In the firing path, the non-multiplayer branch checks rightGunAimPos but then reads rightGunInfo.projectiles and rightGunInfo.aimModifier without checking rightGunInfo itself. Adding rightGunInfo != null to that condition skips projectile spawning, but the gunshot sound above it still plays, which is acceptable.

In the reset block, downArrowInstance is set to null without hiding it first, so the arrow is probably left orphaned and visible. Calling ShowDownArrow(false) before clearing the reference handles that. I still need to check that ShowDownArrow tolerates a null downArrowInstance, since reset may run before an arrow exists. Tests should cover an enemy model with no CharacterAnimationScript, a shot fired with rightGunInfo unset, and a reset both with and without an existing arrow.